The achievement option classes and a few nearby scripts carry redundant noise: explicit casts on literals and operands that already convert implicitly, unused locals, an empty constructor, and an ignored return value. Tidy this up so the code reads cleanly, with behaviour left exactly as it is.

In AchieveBreakBlock the constructor passes the tool name and a (byte) 0 data value into InvDatabase.CreateItem. SetBar casts both operands to float when it divides broken by this.count. Neither second cast is needed. Once the left operand is a float, C# promotes the int divisor, so fillAmount gets the same value. For the literal, if that CreateItem parameter is a byte, a constant 0 converts implicitly. I still need to check that no overload taking an int exists, because dropping the cast could then send the call to a different overload. The same cleanup applies to AchieveKillItem's 255, and to the divisions in AchieveKill and AchieveLevel.

Nearby I'll inline the temporary in GameSettings, delete DeviceNotificationManager's empty constructor, its unused DateTime.Now local, and the unused id from ScheduleLocalNotification. There is nothing new to test. The existing bar fractions and count labels, such as the clamped 10/10 for 12 kills of 10, should come out unchanged.